The monitor needs to check an application server for a given server alias through a model source, but a model source cannot connect to an application server or end that connection. Add this so the monitor can check the server and release the connection afterwards.

Today this model source class has no way to reach an application server, so the monitor has nothing to call for the server check. I wrap an AlfaServerBridge built on this model source and store it in a field. I build the bridge in a local and call ConnectServer before assigning the field. If the connect throws, no half-connected bridge is kept, and a later close stays a no-op. Closing clears the field before calling Disconnect. A throwing Disconnect then still leaves the source marked as disconnected, and a second close does nothing.

The monitor controller probably starts using this. It also now reads ms.User instead of ms.RestUser, and that rename still needs a look in the other callers. A test should pin down that an unknown signed-in caller gets an OK response with state "Error" and the reason. Tests should also cover a close with no open connection and a connect that fails.